Several DFGUI event-action tests, covering the rich text label, texture sprite, tween, scrollbar, progress bar, tabstrip and tab container, capture event payloads in two ways. Some bind the output fields straight to real FsmVar instances, such as `_value` or `_sender`. Others go through a string-keyed Bind(action)["_field"] lookup and read the result back with ValueOf(...). The lookup style hides the field type. A mistyped field name fails only when the test runs, and it does not match the tests that assign fields directly. I want every one of these tests to wire and assert event outputs the same typed way, with the same coverage as today.

In the rich text label test, three event actions get their outputs through Bind(...)["_value"] or Bind(...)["_sender"]: DFGUIRichTextLabelTextChangedEvent, ScrollPositionChangedEvent and LinkClickedEvent. The texture sprite test does the same for TextureChangedEvent. The asserts then go through ValueOf(...). In the same texture test, the sprite-name event already assigns `nameChanged._value = spriteName` and checks `spriteName.Value`. So one method mixes both styles. The indirect style costs type checking. The compiler cannot see that `_value` exists or what it holds, and ValueOf returns something compared loosely against a Vector2, a string or an object.

The fix is to create the matching Fsm type myself and assign it to the field before calling Listen. Each event needs the right type. The text-changed payload is a string, so it gets an FsmString. Scroll position is an FsmVector2, the link sender is an FsmObject, and the texture is an FsmTexture. Each assert then reads `.Value` directly. If I pick a wrong type, the build fails, which is the point. I keep the Action<T>() factory, not an object initializer. That matches the sprite-name wiring beside it, and the factory may do setup that a bare `new` skips; that still needs a look. In the tween file, though, the paused and reset events are only listened to and never otherwise touched, so an initializer with `_sender` inline reads fine there.

Assignment has to happen before Listen. Listen probably copies or registers the action into an FSM, and the test must hold the same instance the action writes into. The ordering stays as it is now, so that should hold. Assert.Same(label, sender.Value) relies on FsmObject.Value returning the sender reference itself. Assert.Equal on Vector2 and string compares by value as before.

The same conversion applies to the tween paused and reset senders. It also applies to the scrollbar and progress bar floats, which become FsmFloat, and to the tabstrip and tab container indices, which become FsmInt. Once nothing calls Bind or ValueOf, those helpers could be deleted. I should search the whole test project first, though, before removing them. The tests should keep asserting exactly what they do now: "Heard" as the active state, the exact text, the scroll position of (0, 48), the texture, the sender identity, the scroll and progress values of 0.25 and 0.75, and tab indices 2 and 1. The values stay the same; only the way they are read changes.